The orientation calibration view subscribes an anonymous handler to the shared read characteristic's ValueUpdated event every time it starts reading axes, and never unsubscribes. Repeated calibrations or leaving the view leave stale listeners attached, so other views such as the graph keep getting updates routed to old handlers. Listeners should be cleaned up when reading stops or restarts.

Right now the axis-reading routine attaches a lambda to App.leggi.ValueUpdated just before StartUpdatesAsync. The lambda checks ct.IsCancellationRequested, so after the stop path calls cts.Cancel() it ignores data. But it stays subscribed to a characteristic that is shared app-wide. Every new run adds one more handler, and nothing ever removes any of them. Cancellation hides the effect but does not free the handlers, and the handler count on App.leggi keeps growing. Other code, such as the graph view, relies on that event too.

I'll keep the handler in a field, assiAggiornati. Before I assign a new one I remove the old one, so a restart replaces it and does not stack. In the stop path, after cancelling, I remove it as well. Removing a null or already-removed delegate is harmless, so both paths hold up if the user stops before ever starting. The cancellation check stays as a guard for an event already in flight. The graph view needs the same pattern. A test should count ValueUpdated subscribers on App.leggi after leaving these views and expect only the ones still active.